The group-file loading code that fills the combo box copies each loop's `filePath` into a local `fullFilePath` and never does anything else with it. This adds noise to an already dense loop. It should be tidied so the loop uses the path directly, while the names and paths shown in the dropdown stay exactly as they are now.

Both loops that fill `comboBox1` start each pass with `string fullFilePath = filePath;`. The only later use is `Path.GetFullPath(fullFilePath)` when building the `Item`. There is no reassignment in between, so the copy is a pure alias. It makes a reader wonder whether the path was meant to be changed at some point. Passing `filePath` directly to `Path.GetFullPath` gives the same string. It also matches the cleanup going on elsewhere in the project, where redundant casts and temporaries are being folded away.

I'll remove the alias in the top-level loop over `fileArray` and in the sub-group loop over `fileArray2`. The display-name logic stays untouched: the `"_group.xml"` replacement, the greedy `--` match, and `SelectedIndex = 0`. Nothing outside these loops refers to `fullFilePath`, because it is declared inside each loop body. There is no behaviour change to test in itself. A quick check that the combo box still lists the same display names and full paths for a folder with plain and `--`-tagged group files would be enough.